The RuntimeToolsComponent file still imports namespaces it no longer uses, including BelneVel.Interfaces.IoC, BelneVel.CoreUtil.Command, BelneVel.Fundamentals.Util and BelneVel.Atoms.Xml. This adds warnings and noise and hides which dependencies the component really has. The stale imports should go, and the component should build and behave exactly as before.

RuntimeToolsComponent, a partial class deriving from SyritiaComponent, carries a long block of using directives inside the BelneVel.RuntimeTools namespace. Four of them, BelneVel.Interfaces.IoC, BelneVel.CoreUtil.Command, BelneVel.Fundamentals.Util and BelneVel.Atoms.Xml, probably serve nothing in this file anymore. I plan to delete only those four and keep the rest, including System.Xml.Linq, System.Net and the zip and reflection imports. This is part of a wider cleanup of stale references across RuntimeTools, where neighbouring files are also losing unused usings and having ambiguous type names qualified.

Because the class is partial, I need to check that no type used only in this file's members comes from the removed namespaces. A missing import shows up as a compile error. A subtler risk is that a short name now binds to a different type of the same name elsewhere, so I'll watch for that. There is no new behaviour to test. The check is that the solution builds cleanly and the existing RuntimeTools tests still pass.